The test level cannot yet exercise collectibles or no-wrap zones. There is no way for a test to place a collectible or a zone that looks like the real prefabs. The player's inventory is also attached without the scene references it expects, so a pickup in a test would probably fail on a missing reference instead of behaving as in the game.

Tests should be able to put a collectible and a no-wrap zone in the level and then check three things: a pickup is counted, a zone with enough collectibles opens and spends them, and a zone with too few blocks screen wrapping.

TestLevel already has a reflection pass that fills empty serialized fields on a component. It gives empty Material arrays four placeholder materials. It sizes empty "pooled" GameObject arrays to poolSize. It fills null AudioSource fields, and empty AudioSource arrays, from a prefab. The player is built by adding its components one by one. PlayerInventory is added bare, so none of its references are filled.

Collectible tests need the inventory to behave as it does in the game. PlayerInventory probably holds audio sources, and probably one or more camera-effect scripts it drives when something is collected. Effects of the AnalogGlitch kind are a likely example. Left null, those fields would throw on the first pickup. So the inventory has to go through LinkAssets, and LinkAssets has to know what to do with an effect field.

For effect fields I use a general rule: a null field whose type is a MonoBehaviour from the same assembly as AnalogGlitch gets a new component of that type on the owning GameObject. I could special-case AnalogGlitch by name, or look the effect up on the camera from BuildCamera. Both tie the helper to details I would have to keep in sync. The script only needs something live to set values on, and the effect does not have to render anything in a test. The assembly check matters: a null field typed as a game script, such as a reference to another player component, must not silently get a fresh copy. The null check leaves references that are already set alone. AudioSource is not a MonoBehaviour, so the new branch cannot take over the audio cases that follow it.

The two builders copy their prefabs closely enough for the scripts to find what they touch. The collectible gets these parts:
- a kinematic, gravity-free Rigidbody on a trigger box tagged Collectible
- inner and outer particle children and a BatteryIcon renderer
- a Light child whose DestroyAfterXSeconds and LightIntensityChange start disabled, probably so they only run once the pickup enables them
- collectibleNumber, theLights and resetsOnDeath set on the Collectible component

The no-wrap zone sets collectiblesRequired and builds its colour-bar holders and bars as children, with bar 01 under holder 01 and bars 02 and 03 under holder 02.

The tests should check two paths. In the first, walking right picks up the collectible. The count then reads 1, collectible1Collected is true, and the collectible is gone. Walking on opens the zone: it disappears, the count returns to 0 and the flag clears. In the second, with too few collectibles, the zone stays. The player reports inNoWrapZone and loses hasAbility, and pressing the wrap key does not freeze the camera. Both should finish with no logged errors where that applies. The errors check is what catches a missing effect or audio reference.